Closing a 3PT bed can throw when a device's PLC reports fewer tray statuses than the tray index computed for a fixture. The close routine should skip such a fixture the same way the open routine already does, so one short status list doesn't abort the whole close pass.

In Close3PTBed I get trayIndex from _autoLine.Get3PTTrayIndexInDev(fix.FixtureID, devID) and then index dev.Plc3PT.ListStatus[trayIndex] directly. If the PLC status list has fewer entries than that index, the lookup throws and the loop over fixtures stops partway. The later routine in this file already guards with trayIndex >= dev.Plc3PT.ListStatus.Count and continues, and its comment even notes that Close3PTBed lacks this guard. The fix is to use the same check before the lookup in the close path and skip the fixture with continue, leaving the open/closed bit handling and the final warning unchanged.

I'm matching the existing guard rather than adding a warning or throwing, so the two paths behave the same. Only the upper bound is checked. A negative index would still throw, so I need to check what Get3PTTrayIndexInDev returns for an unknown fixture. Once the guard is in, the comment in the other routine should say "as in Close3PTBed" instead of "unlike". A test should build a device whose ListStatus is shorter than the fixture's tray index and check that the close runs without an exception, sends no close for that fixture, and still handles the other fixtures.